When the local human pawn spawns, several things are left undone. The user singleton has no reference to its pawn. The player HUD is never bound to it. Skill stats go stale when the prefab's stat references change. A pawn that is killed through the networked death call never records that it is dead. Spawning and dying should leave the HUD, skill stats and pawn state all correct.

In PawnHuman's spawn path, when pView.isMine and isLocal, the code copies User.ins.s.pawns[0] into s and links thing, skill and quest prefabs. Nothing writes this pawn back to User.ins.pawn. After the local input, marks and shortcuts are set up, UiPlayer is never initialised, so the HUD has no pawn to show. Skills go through LinkPrefab but keep whatever stats they were saved with. I'll set User.ins.pawn = this in the isLocal branch and call UiPlayer.ins.Init(this) next to InitAllShortcuts. After LinkPrefab I'll refresh each skill's stats with StatStatic.UpdateStatSs against s.skillSs[i].p.statRs. That uses p, so it only works after linking. The selector probably needs the same refresh for the pawn's statSs against its statRs before it lists them.

Rpc_onDie calls body.OnDie and posts the kill message, but it never sets state. Other code that checks for State.Dead would then treat a killed pawn as alive. I'll set state = State.Dead first in the RPC. Tests should check that after a local spawn User.ins.pawn is this pawn and the HUD is bound. Skill stats should match the prefab's statRs. After Rpc_onDie the state should read Dead.